Many test classes read the assistant balloon's text by reaching through Home's txtBalaoAssistente each time, and two of them keep their own identical private helper for the same thing. Tests should read the balloon's text through one shared helper on Jogo. Then every test reads it the same way, and if how the balloon is found ever changes, only one place needs updating.

In these game tests, the balloon checks after the bolo click and in the finished-game state compare against Jogo.Um<Home>().txtBalaoAssistente.Text inline. StartTests, OptionsTests and PurchaseTests do the same. VrTests and BookTests each define a private static Balao() with that exact body. Because the lookup is copied across so many classes, it is easy for the copies to drift apart, and a change to Home would touch every file.

I'll add a public static Balao() to Jogo next to Painel(), because Jogo already holds the shared query helpers. I'll delete the two private copies and call Jogo.Balao() everywhere. I'm choosing this over keeping per-class helpers, since those are the duplication I'm trying to remove. Behaviour stays identical: the helper returns the same Text, so every expected string and the uppercase comparisons stay as they are. The existing tests are the check that nothing changed. No new test is needed beyond making sure everything still compiles, and all the assertions should keep passing.